SyndicationText in Windows.Web.Syndication cannot be created from C#. It only exposes an internal constructor that wraps an existing native object, so callers building feeds by hand can only get one back from another WinRT API. The WinRT type itself offers three ways to create it: with no arguments, from a string, and from a string plus a SyndicationTextType. Each of these should be a public constructor of SyndicationText, so that something like `new SyndicationText("title", SyndicationTextType.Html)` works. The resulting object should behave like any other projected instance, including when used through ISyndicationNode.

Today SyndicationText has the pieces for activation but does not use them. It has the args ref struct for the two-argument case, and a `CreateSyndicationText_1Args` type is probably declared nearby as well. It has nested callback classes `CreateSyndicationText_1` and `CreateSyndicationTextEx_2`, both deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. It also has the lazily fetched `_objRef_Windows_Web_Syndication_SyndicationText` activation factory. However, each callback class holds only a static `Instance` and no `Invoke`, and the only constructor takes a `WindowsRuntimeObjectReference`. Nothing in the class lets user code ask the runtime for a new instance.

I'll add the three public constructors, using the same pattern I'm applying to SyndicationContent, SyndicationPerson and SyndicationGenerator. The parameterless constructor goes straight to the base constructor that takes the `DerivedSealed` activation marker, the class activation factory, the ISyndicationText IID and Agile marshaling. The two constructors with arguments each chain through a private constructor that receives the args ref struct by value. That private constructor passes `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to base together with the matching callback instance. I take the extra hop on purpose. It keeps `args` as a parameter slot that stays alive for the whole base call, so the unsafe reference never points at a temporary. Building the args inline in the public constructor would not give a location that `ref` can take. A static factory method instead of constructors would not match the projected WinRT surface.

Each `Invoke` reads the args back with `GetValueRefUnsafe` and gets the ISyndicationTextFactory pointer through a using-scoped `AsValue()`. It marshals the text to an HSTRING and calls the factory vtable directly. The single-string overload is slot 6 and the text-plus-type overload is slot 7, the two entries after the six IInspectable slots. The enum goes across as `(int)args.type`, which assumes SyndicationTextType is Int32-backed, as WinRT enums are. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`, and the returned pointer is handed back through `retval` only on success.

Edge cases: `retval` is set to null first, so a failing HRESULT throws without handing back a dangling pointer. The HSTRING is freed in a `finally` whether or not the call throws. I still need to check that `HStringMarshaller.ConvertToUnmanaged` turns a null string into a null HSTRING rather than throwing, because WinRT treats null and empty strings alike. The factory value is disposed by the using declaration even on exceptions.

The class also needs a `CreateObjRef` that fills the cached `_objRef_Windows_Web_Syndication_ISyndicationNode_TypeAligned` field. It does this by querying the native reference for ISyndicationNode's GUID, publishing with `Interlocked.CompareExchange` against null, and returning whatever ended up in the field. That way, racing threads agree on one reference and any extra one is simply dropped. I mark it NoInlining so the property getter that probably calls it keeps a small fast path. I should confirm the field and that call site exist as I expect. The sibling Syndication classes need the same constructor and `Invoke` work, each with its own factory slots and parameters.

Tests should construct SyndicationText through all three constructors and check that Text and Type round-trip: a given type is preserved, and the single-string overload reports the runtime default. A test with null text should confirm there is no crash. Another should cast the new object to ISyndicationNode and call a member, which exercises the type-aligned reference. If possible, a failing factory call should surface as an exception rather than a null object.